The textual dump of a slice's points prints x and y with the current thread culture. Under locales that use a comma as the decimal separator, the output becomes ambiguous and breaks anything parsing it. The numbers should always use a period decimal separator, whatever the machine's locale.

The loop over SlicePoints builds one line per point of the form "{ x: …, y: … }" and appends a separating comma after each point except the last. X and Y are formatted with a bare ToString(), which follows the current culture. On a culture such as German, a value like 1.5 comes out as "1,5". That clashes with the comma already used between the x and y fields and between points, so the output reads differently from machine to machine and is hard to parse or compare.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I could switch the thread culture around the loop instead, but that is broader and can leak on an exception. Explicit formatting keeps the fix local. Other numeric ToString calls in this file probably need the same review. A test should set a comma-decimal culture, serialize a slice with fractional coordinates, and assert that the text uses periods.